In the angle calculation, the local vector from Point2 to Point1 is named Vector13, yet the comment and the angle variables call it Vector12. The misleading name makes the method harder to read and check. The name should match what the vector is, with behaviour unchanged.

The method returns 0 if any of the three points is invalid. Otherwise it builds two vectors anchored at Point2: one is Point1 minus Point2 and the other is Point3 minus Point2. The first is called Vector13, even though it joins points 1 and 2. Right after that, the comment says "Angle for the Vector12" and the values derived from it are Tan12 and Angle12. The only fault is this name. The arithmetic is correct, so I will rename the local to Vector12 in its declaration and in each place that reads it: the tangent, and the sign check that adds 180 for a negative X.

I am renaming the variable rather than rewording the comment, because Tan12, Angle12 and the comment already use the "12" convention. One local name was the odd one out. Nothing outside the method can see this local, so no callers need to change. Edge cases such as X being zero or points being invalid behave exactly as before. Existing tests of the angle result should still pass unchanged, and a test that pins down a few known angles would confirm the rename left behaviour intact.